The single-phase DLMS module's page dispatcher still opens pages we are dropping from this tool: the energy, demand, meter-info and instantaneous readers, RTC, TOU, billing parameters, display content, the normal, relay, current/voltage and other event pages, relay control, the two profile-config pages, the demand profile report, the extended-function page and firmware upgrade. The module should offer only the pages we keep, and it must build cleanly without those forms. The permission comment also needs to match the pages that remain.

The dispatcher takes the tree node's Tag as `name` and switches on it. Each case builds a form, passing `this` plus the read and write flags the form needs, and calls `Show`. Any name without a case opens nothing. Today the switch covers a wide set of pages. That includes read-only ones given only `bRead`, `ClearData` and `FirmwareUpgrade` given only `bWrite`, and `Exfunction` given neither. The comment above the switch describes exactly that split.

These pages are leaving the module, so the switch should stop constructing them. I delete the cases for ReadEnergy, ReadDemand, ReadMeterInfo, ReadInstantaneousData, RTC, TOU, BillingParameter, DisplayContent, NormalEventData, RelayEventData, CurAndVolEventData, OtherEventData, RelayControl, ProfileConfig_MD, ProfileConfig_Instant, DemandProfileReport, ExFunction and FirmwareUpgrade. That also drops the hard-coded "505000" and "505001" codes passed to the profile-config forms, along with the note tying "505000" to its language key. The kept cases stay as they are: MeterPara, LoadControl, EventParameter, DisplayConfig, BillingData, PowerGridEventData, PowerQulityEventData, ClearData, ReadLoadProfile_MD, ReadLoadProfile_Instant, and the cases between them that I am not touching. With FirmwareUpgrade and Exfunction gone, the comment should say only that read-only pages get `bRead` and `ClearData` gets only `bWrite`.

I am removing the cases rather than keeping them behind a flag or a stub page. If the forms go away, a case that names them cannot compile. A stub would also leave a dead entry visible in the menu. The switch already treats unknown names as "open nothing", so removal fits the existing behaviour and needs no new fallback.

The main edge case is the tree. If it is built from a list of tags that still holds any of the removed names, those nodes stay visible and do nothing when clicked. That is harmless but confusing. I still need to check where the tree nodes and their language keys are defined and prune the same entries there. Another question is whether anything else constructs these forms directly, outside this switch. I'll search for each removed class name before deleting the form files, so nothing is left pointing at them.

Other files in the module need to change with this. Several still carry `using` directives for namespaces this module no longer relies on: `PRIRALIO.Common`, `PRIRALIO.frmMetcalc`, `PRIRALIO.API` and `Lanuage`. Those should go so the module builds without them. Two places build a protocol object with `ProtocolKind.Protocol_SiglePhase`. They should use `(int)Protocol.Protocol.ProtocolList.DLMS` instead, which matches the protocol this module speaks. That probably comes from the same cleanup and should not change how the connection is set up otherwise. The RS485 and meter address settings are still read from the ini file the same way.

A test should pin down the dispatcher's visible behaviour. Each kept tag should still open its form with the same flags as before: `BillingData` and the load-profile readers with `bRead` only, `ClearData` with `bWrite` only, and the parameter pages with both. Each removed tag, such as "RTC", "TOU" or "FirmwareUpgrade", should now open nothing and throw nothing. A build check matters just as much, since the point is that the module compiles once those form classes are gone.